The column-sizing code for the device/job selection view is confusing to read. In the two wider-layout branches, the local value named "left" sets the right-hand column, and the one named "right" sets the left-hand column. Layout behaviour is correct today and must stay pixel-for-pixel the same, but the naming invites someone to "fix" the wrong column later. Please make the names match the columns they size.

In the branch for centralWidth up to 530 and in the final else branch, the code computes three star fractions. The one fixed at 250d / fullWidth is called leftSize but goes into RightSecondColumn.Width. The remaining share, either 1d - leftSize - centralSize or leftWidth / fullWidth, is called rightSize but goes into LeftSecondColumn.Width. That the else branch derives "rightSize" from leftWidth gives it away: the two names are simply swapped relative to their use. The computed values and the columns they reach are right; only the labels are wrong.

I'll swap the names rather than the assignments. Swapping the assignments would move the fixed 250 share onto the left column and change the layout, which nobody wants. So the 250 share becomes rightSize, the remainder becomes leftSize, the dependent formula becomes 1d - rightSize - centralSize, and the two Width setters use the matching names. The Auto width and MaxWidth settings on RightFirstColumn and RightSecondColumn stay the same, as does centralSize. The variables are local to each branch, so nothing else in the file should need changing, though I'll check whether the earlier branches above use the same naming. A test, if we have layout coverage, should pin down that for widths at, below and above the 530 threshold each column gets exactly the same star value as before.